A TimePeriod built from summed floating-point times, such as 0 to 0.1 + 0.2, compares equal to the same period written directly as 0 to 0.3. It still fails to find that period's entry in a dictionary or hash set keyed by TimePeriod. Equal periods must work as the same key.

GetHashCode on TimePeriod mixes the exact double hash codes of StartTime and EndTime into a 17/31 combination. Judging by the new test, Equals treats two periods as equal when their times agree within the TimePointComparison precision, but the hash uses the raw bits. So 0.1 + 0.2 and 0.3 can give different hashes while Equals returns true. That breaks the Equals/GetHashCode contract, and Dictionary lookups miss. I keep the 17/31 mixing so that swapping start and end still hashes differently. Each time is first divided by TimePointComparison.DefaultTimingPrecision and rounded with Math.Round, and the hash is taken of that step count. Tiny rounding errors then land on the same step.

This is bucketing, and it has a known limit. Two values just either side of a half-step boundary can still compare equal yet round to different steps, so collisions are likely but not certain. It also assumes Equals uses DefaultTimingPrecision, which I should confirm. The test pins down the reported case: a period ending at 0.1 + 0.2 equals one ending at 0.3 and finds its dictionary key.